The shared sign-in screens need a way to reach the server address settings from the login page, a cancel button on modal pages, and a label for the web service address field. Today the strings for these are missing, so the apps cannot show them with localised text.

The strongly typed resource class only exposes what the resource file holds, one static property per key, each returning ResourceManager.GetString for that key under resourceCulture. The new sign-in pages need three texts it does not expose yet. The authentication page's toolbar entry to the server addresses uses ServerSettings. The page helper that pops a modal uses Cancel. The gateway and URL settings screens probably use WebServiceAddress. So I add Cancel, ServerSettings and WebServiceAddress in the same getter pattern, keeping the alphabetical order the class already follows.

Building the strings inline in the pages would be quicker, but that bypasses localisation and breaks with the rest of the class. The matching entries have to be added to the .resx file and to each culture's file as well. A missing key would otherwise make GetString return null, and the buttons would come up blank. A test should check that each of the three keys resolves to a non-empty string in every shipped culture.